Across the storm sewer code, getting to the project manager or current project from the application model takes an explicit cast to IProjectApplicationModel every time. The casts add noise and can fail at runtime. Direct access through the domain application model is wanted instead.

In this calculation path, the code gets the design standard messages manager by casting applicationModel to IProjectApplicationModel. Only then does it reach ProjectManager.CurrentProject, cast that to DomainProjectBase, and take its LeadProjectFile as a StormSewerSettingsFile. It then clears the unsatisfied design-standard messages and returns true. The same cast pattern appears in many other files. The domain application model's interface probably now exposes ProjectManager itself, which makes the intermediate cast redundant. If so, a wrong model type becomes a compile-time problem rather than an InvalidCastException.

I drop only the IProjectApplicationModel cast here. The DomainProjectBase, StormSewerSettingsFile and DesignStandardQueryBasedMessagesManager casts stay, since they narrow to concrete types that the interface does not give. I still need to confirm that applicationModel's declared type exposes ProjectManager, and to update the other call sites the same way. A test should pin down that the messages manager is still found and cleared, and that the method still returns true.